Dialog callers do not agree on how to name dialog kinds or read results. In this title flow, version-check and maintenance popups use one enum and cast the int close result to another. Other screens use a different spelling each, and one even passes a result value where a dialog type is expected. This makes the dialog API hard to use correctly and easy to misuse. I want every caller to pick an OK or yes/no dialog and test the close result through one consistent set of names owned by the dialog manager, with no change to what players see.

Today the title manager opens its dialogs with values from a separate DialogPattern enum: POPUP_YESNO for the network version error and the new-version prompt, and POPUP_OK for maintenance and login failures. In both yes/no close delegates it casts the incoming int to a DialogResult enum and compares it against DialogResult.YES. The delegate itself already receives a plain int, so that cast exists only so the code can compare against an enum member.

The wider problem is that each screen has settled on its own vocabulary for the same two dialog shapes. The friend screen uses DialogManager.DIALOG_TYPE.YES_NO and OK. The config screen uses DialogType.ONE_BUTTON and TWO_BUTTON. The serial code menu uses DTYPE.NORMAL_SMALL. The friend screen also passes DialogManager.RESULT_OK as the first argument to InvokeNetworkErrorDialog, which is a type slot. That mix-up is the clearest sign that the parallel names cause real confusion. So I will expose one pair of type names on DialogManager, TYPE_OK and TYPE_YESNO, along with RESULT_YES for reading the outcome, and move every caller onto them.

I am choosing integer constants on DialogManager over yet another enum. The callback contract is already int-based, since SetOnCloseCompleteDelegate hands back an int and the config screen's lambdas declare (int result) explicitly. Comparing against an int constant removes the cast and keeps result checking in the same type the delegate delivers. Keeping everything on DialogManager also means callers need no second type to find the values. In this file the change is mechanical. Each DialogPattern value becomes the matching DialogManager type, and each DialogResult cast becomes a direct int comparison against RESULT_YES. The branches stay the same: the market launch on yes and the ChangeState(State.LOGIN) calls keep their place and order.

There is one edge I want to flag rather than fix silently. The fatal-error path after deck loading opens a TYPE_YESNO network error dialog, and its callback tests `_result == 0` instead of a named result. The config screen carries a comment saying result 1 is the confirm button of a two-button dialog. Whether that literal 0 selects the branch the author intended still needs a look against the dialog's actual result values. This pass only renames the type argument there. The maintenance dialog and the login retry callbacks ignore the result entirely, so they have nothing to convert.

Elsewhere, DialogManager has to define the new constants, and the old enums have to go once nothing references them. Every other file that opens a dialog must be updated in the same step, or the build breaks. That includes the friend, config and serial code screens and any remaining callers I still need to search for. The friend screen also compares against PageChangeDialog.Result.OK, which now has to read Result.Ok. That probably means the page-change dialog's enum member is being renamed alongside this work, and I should confirm it is.

For testing, the main guarantee is a clean compile with no leftover references to the old type or result names. Beyond that, a test should check behaviour: a TYPE_YESNO dialog closed on the confirm button must deliver a value equal to RESULT_YES, so the version prompt still launches the market. It should also cover a TYPE_OK dialog in the maintenance and login-failure paths, which must still fire its close delegate so the title flow returns to LOGIN.